The test that checks the home screen's external links calls the rules link from the home view only after the more-games panel is already open. This mixes the two checks and leaves the rules link unchecked from the plain home screen. The rules link should be checked first, from the home view alone, and then the more-games link.

Right now the test gets the HomeView, calls GoToMoreGames, steps twice and takes the MoreGamesView. It checks the Brisca store URL from the panel and only then calls home.GoToInstructions, expecting Trans.Settings.RulesChess, and asserts that the link starts with "https://". So the instructions link is only tested while the panel is open. The test name puts more games first, which matches that order. The test would miss a rules button that only works while the panel is open, or that breaks before it opens.

I'll move the instructions check and the https check to come right after getting the home view, before navigating anywhere. I'll rename the test to TheRulesOpenTheirLinkAndMoreGamesAGamesStorePage so the name follows the new order. The Brisca check through AvatarSlotsSteps.OpenedUrls stays as it is. So does the final check that run.Exceptions is empty, which now covers both steps.